In GameManager, the GuiTextureSizer helper names its GUITexture parameter guitextureName. The name suggests a string, but the parameter is the texture whose pixelInset gets resized. Rename it so readers aren't misled about what it holds. The sizing behaviour must stay exactly as it is.

Right now GuiTextureSizer takes a GUITexture called guitextureName and sets its pixelInset. The inset is a Rect at origin 0,0. Its width is scaled by Screen.width over buildTexPageWidth, and its height by Screen.height over buildTexPageHeight. The name "guitextureName" implies a string identifier, not the component. That is the only problem. I'll rename it to guiTexture, which matches the type and says what it is. The arithmetic and the comment about the 1280x800 layout stay untouched.

The same helper is copied into LevelSelection, GameWin, LevelComplete, LevelFail and Controller. GameWin, LevelComplete and LevelFail also have a ButtonTextureSizer. All of these use the same misleading parameter name, so I'll rename them together to keep things consistent. Merging them into one shared helper would be a bigger refactor and isn't needed for this. Callers pass the argument by position, probably, so the rename shouldn't affect them, but I still need to check. No test should change: the pixelInset values must come out identical.